In LightHouse's Update, the local bool that holds the result of the camera-distance check is named `test`. That name hides what it means, so the visibility toggle is harder to read than it should be. Give it a clearer name and keep the behaviour exactly as it is.

Each frame, Update takes the absolute x difference plus the absolute z difference between LightCoord and the position of H_camera.CurCamera. Whether that sum is under 55 goes into a local named `test`. When `test` differs from IAmVisible, the code updates IAmVisible and sets the Renderer on the first child and on this gameObject to match. Nothing is wrong with the logic. The only problem is that `test` does not tell a reader it means "the camera is within range". I'll rename it to `inRange`, which states the condition directly and reads well next to IAmVisible.

This is a pure rename inside one method. The distance formula, the strict less-than-55 threshold, the change-only toggle and both renderer assignments stay the same. Since the variable is local, nothing else in the project needs to change. Behaviour is identical, so no new test is needed. At most, a check could confirm that visibility still flips when the camera crosses the 55 boundary.